The Japanese texts for the local AI features are written inline in the app's DI setup. These are the polisher's system prompt, the offline fallback trailer, and the chat "AI unavailable" guidance. That mixes long, product-specific wording into service registration, and the copy is hard to find, review, or reuse next to the other app-specific settings. The wording should live with the app's platform configuration. What users see and what the model receives must stay exactly the same.

Right now the App's service registration builds the LlamaServerTextPolisher with a long Japanese system prompt written inline. It also gives the OfflineTextPolisher fallback an inline trailer sentence and passes an inline unavailable message to LocalAiChatService. The LlamaServerHost registration in the same block already pulls its configuration from SeimeiHandanAppPlatform.LocalAi. So the platform type is already where app-specific local AI settings live, and these three strings are the odd ones out.

I'll move them onto SeimeiHandanAppPlatform as PolisherSystemPrompt, OfflinePolisherTrailer and ChatUnavailableGuidance, and reference them from the registrations. I'm keeping the constructor arguments and their order the same, including the named fallback and unavailableMessage arguments. I considered a resource file or nesting the strings inside the LocalAi options object. A plain member on the existing platform type is the smallest step, and it matches the precedent the host registration sets. It also keeps this file free of copy. Whether these should become fields of the LocalAi options can be decided later.

The main risk is drift in the text itself. The prompt lists specific terms such as 天格・人格・地格, 81数理 and 五行（木火土金水）, and it uses full-width punctuation and 【...】 markers. A stray edit there would quietly change how the model behaves. I'll copy the strings verbatim into the platform members and check nothing else references the old literals. A test should assert that the three platform values equal the current strings exactly. It should also check that the resolved polisher and chat service receive them. That way any later wording change is a deliberate choice.